The parameter that turns off initialisation from the settings-keys constants class is misspelled "diasble…" in `LoadSettingsFromJsonFileIfFileExists`, both on the settings container and on the `ISettingsContainer` interface. Callers who pass it as a named argument must copy the typo, and it looks sloppy in IntelliSense and the docs. The parameter should be spelled `disableInitializeSettingsFromSettingsKeysClassOfConstants`, the same way on the interface and the implementation. Callers who pass it by position should see no change, and loading behaviour must stay exactly as it is.

`LoadSettingsFromJsonFileIfFileExists` takes a file path, a bool named `diasbleInitializeSettingsFromSettingsKeysClassOfConstants` and an optional `ISystem`. If the file does not exist and the flag is false, it calls `InitializeSettingsFromSettingsKeysClassOfConstants`. Otherwise it forwards the flag to the private `LoadSettingsFromJson`, once normally and once more on retry from the catch block. `LoadSettingsFromJson` deserializes the list, adds entries with `TryAdd`, and at the end runs the same initialisation unless the flag is set. The misspelling runs through all of these. The interface declares the parameter with the same wrong name.

In C#, parameter names are part of the surface callers see, because named arguments bind to them. So this fix needs a rename, not a comment. I can't keep the old name alongside the new one through an overload, because a second method with the same parameter types would clash. A plain rename everywhere is the only clean option. I'll rename it on the interface, on the public implementation and on the private helper together. The compiler would accept a mismatch between interface and class, but then named arguments would resolve differently depending on the static type the caller holds. The private helper isn't visible to callers, but leaving it misspelled would just move the confusion inside the class.

Positional callers are unaffected, and so is the logic: every condition and call stays the same, only the identifier changes. I still need to search the solution for named-argument uses of the old spelling, since those will stop compiling and must be updated. The XML doc block above the public method has a `</param>` just before its `<returns>` and `<exception>` tags. Any `<param name="…">` there, and on the interface, needs checking so it matches the new name, or the build will warn about a doc mismatch.

A test should call the method through both `ISettingsContainer` and the concrete type, using the new named argument. It should confirm that with the flag set to true and a missing file, the constants initialisation does not run, and that with false it does. The `TestEnvironment.IsUnderTest` branch at the top probably changes behaviour under test, so I need to look at what it does before I rely on such a test.